Tests and host setup code wire up UnityEvent listeners by reading private event fields. Each place does this with its own raw reflection, repeated with hard-coded binding flags. The result is fragile and noisy. Reading a private member should go through the same shared path that writing already uses, so the lookup rules match everywhere.

In this test, the bullet's onMissedTarget event is fetched with typeof(FireCoreBullet).GetField under Instance | NonPublic, and then GetValue is called on the prototype. Only a few lines earlier, the same member is written through Commands.SetMember. The read and the write therefore resolve the member differently, and the read cannot find a private field declared on a base class. Commands already has a GetMember helper that walks dotted paths and reads through GetValue, but it is private. So every caller has rolled its own reflection, and a couple of host classes keep a private Get helper just for this.

I'll make Commands.GetMember public and route every read through it: here, in the other tests, and in the host setup. The now-redundant Get helpers then go away. GetMember should return the same UnityEvent instance, not a copy, because AddListener mutates it. I still need to check that GetValue resolves fields declared on a base class. countDownTime, for example, is looked up on TimeTrigger but read from a TimeTriggerRE. The existing missed-target test should keep logging "missed" unchanged.